Several statistics info pages, including the building-information page, name the action bar's back button, the grid column kinds and the building statistic types by older or inconsistent names (Geri, Return, Close; Text, Bound, TemplateColumn; IsinmaTuru, ArsaAlimSekli). These names are out of step with the shared enums the pages are meant to use. The pages should refer to the current names so that they build cleanly and behave exactly as before. The back button should still return to the home page, and each statistic choice should still show the same columns, headers, formatting and readable descriptions.

On first load, this page adds a single back button to BActionBar and applies it to the form. It then fills the statistic-type dropdown before renderGrid reads its SelectedValue. BActionBar_ActionBarClick compares the clicked button's type with that same back member and calls RedirectHomePage. renderGrid switches on the dropdown value, cast to BinaIstatistikTurleri. For heating it adds five columns at 20% each: heating type, fuel type, building count, BinaM2 formatted "{0:F1}", and floor count. For land it adds three columns at 60/20/20. A second switch in the row handling swaps the raw IsinmaTurID and YakitTurID, or the ArsaAlimSekilID, for their enum descriptions through ResourceManager.getEnumDescription.

The problem is naming, not logic. The button is called Geri here. Some sibling pages call it Return or Close, and all of them do the same thing: go home. Column kinds are likewise spelled Text, Bound or TemplateColumn from page to page. The two statistic types are referenced as IsinmaTuru and ArsaAlimSekli, but the names I need to use are IsinmaTurleri and ArsaBilgileri. I plan to use Back for the button and BoundColumn for every grid column. I will also rename the two cases in both switches, and leave a short "was …" note beside each so the old spelling stays easy to trace. I'd rather not keep old names alive through aliases in the shared enums, because the inconsistency would just stay there.

The cases have to change together. The dropdown value becomes a BinaIstatistikTurleri through Convert.ToInt32, and renderGrid and the row handler both branch on it. If I rename one switch and miss the other, the page either fails to build or shows columns with no description replacement. I should also check that IsinmaTurleri and ArsaBilgileri carry the same integer values that fillDropDownList puts in the list. A reordered enum would silently show the wrong column set. The dropdown must still be filled before renderGrid runs, and I am leaving that order alone.

Moving from Text to BoundColumn also needs a look at rendering. The row handler reads item["IsinmaTurID"].Text and overwrites it, so a BoundColumn cell has to expose the bound value as cell text, the way the old kind did. The overloads I call must keep the same meaning under BoundColumn: header key, empty second argument, data field, sort field, visibility, width, optional format string and alignment. That matters most for the "{0:F1}" on BinaM2, which should still show 1234.56 as 1234.6 in the current culture.

The same renames apply to the sibling info pages. The building-usage, academic-average, social-activity and student-statistics pages each have their own button name and column kind to bring in line. The social-activity page changes from TemplateColumn to BoundColumn, so its BGrid_ItemCreated lookups by data field name deserve a check. The student-statistics page imports Telerik.Charting.Styles, so it probably needs Unit pinned to System.Web.UI.WebControls.Unit to keep Unit.Percentage unambiguous. Other pages that use these enums still need a search.

A test should confirm a few things. Clicking the back button on this page redirects home. Choosing the heating statistic gives five 20% columns, shows fuel and heating descriptions in place of IDs, and shows BinaM2 with one decimal. Choosing the land statistic gives three columns with the land-acquisition description in the first. The sibling pages should render their columns with the same headers, widths and formats as before.